The G7101A test procedures no longer build against the current LabDeviceToolkit. The code still uses older names for message-dialog icons and buttons and for test-status values, which the toolkit no longer accepts. The procedures need to compile again and report their outcomes correctly.

In AlignmentFinished, the code asks about the front cover with the dialog icon INFO. When test automation is running, it then finishes with TESTSTATUS.PASS. The toolkit now names these members Information and PASSED, so this call site no longer compiles. The other G7101A procedures mix several older spellings: QUESTION, FAIL, Pass, Abort, Error, DONE, Exclamation, Ok and YesNo. They all have to move to one set. For the status values that set is PASSED, FAILED, ABORTED and ERROR. For the icons it is Information, Question and Warning, and for the buttons it is OK and YES_NO. I rename in place rather than adding aliases, so the code matches the toolkit.

Behaviour in this method should not change. The cover prompt appears only when promptToReinstallFrontCover is true. Finish is still called only while TestAutomation.IsRunning. One spot elsewhere is a semantic choice rather than a plain rename: DONE becomes PASSED. I should check that the result reports agree with that. A build of the whole project should catch any stale member names that remain. A test should confirm that a finished alignment under automation records PASSED.